The text dump that Show produces lists only the UI Text components. Any cards sitting on the table, or laid out in the play area the camera is looking at, never appear in it. Anyone reading the output cannot tell what is in front of the camera. Show should also report the visible cards, top card per place, in reading order, and mark which ones are face down.

Right now Show concatenates every enabled, non-empty UI Text and tacks on its Tint, one per line, and that is all it returns. Cards are probably world objects with a Selectable component, not UI Text, so they never make it into the output. I'll keep the text part as it is and append a separate helper. It takes the first entry in Camera.allCameras and bails out with an empty string when there is none. It keeps the Selectables within 12 units in x and 8 in y of the camera position. Those bounds are a rough viewport box, which I prefer to per-card frustum tests. Cards in a stack share a place, so I group on x and y rounded to one decimal and keep the card with the lowest z as the top one. That assumes lower z is nearer the camera, which I should confirm.

I order the result by descending y and then ascending x, so it reads top-left to bottom-right. I add "(face down)" when faceUp is false. When no card qualifies I return nothing, so an empty table adds no stray line. A test should cover a stacked pile reporting only its top card, ordering across rows, the face-down suffix, and the case with no camera.